Users with no matching config entry are being waved through the update path as if an entry existed. The lookup probably returns an empty list rather than null when nothing matches, and the guard only checks for null. The shortcut should apply only when at least one config row actually comes back, so that everyone else goes through the user-data checks that follow.

Right now, after awaiting DTO.Config for the updating user, the method returns DE as soon as C is not null. The code calls C a List<Config>, and the query probably hands back an empty list when no row matches. If so, the null test alone lets every caller take the early return, and the later DTO.UserData lookup against the session's UserEntryID, SessionID and DE.CreatedBy never runs. The cause is treating "not null" as "has a config entry." I'll tighten the condition so the early return needs C to be non-null and to hold at least one element. Simply dropping the null check would risk a null reference, and Any() adds nothing over Count on a List.

The same pattern appears in many sibling models. Some test != null before an early return, others test == null before doing work. They all need the matching fix: && Count > 0 for the first kind and || Count == 0 for the inverted kind, so behaviour stays consistent everywhere. The remaining files still need a look. A test should pin down three cases. An empty config list has to fall through to the user-data check, a populated list has to return DE right away, and null still has to be handled without throwing.